The input update loop in InputController reads the left stick into temporary locals and then copies each into axisL or axisLRaw. This adds noise and makes the code harder to read. Behaviour must stay exactly the same, including the clamping of diagonal input to length 1.

Right now the update reads Input.GetAxis for "Horizontal" and "Vertical" and Input.GetAxisRaw for the same two axes into four locals: axisLX, axisLY, axisLXRaw and axisLYRaw. Each local is used once, to fill the x and y of axisL or axisLRaw. After that, each vector is normalized when its magnitude is over 1. I plan to write the Input calls straight into the vector fields. The same cleanup fits elsewhere in the codebase, where single-use temporaries such as the pooled ret, the reset result r and the alias p for playerActions also go away.

Order is the only thing to watch. The raw reads can move below the smoothed normalization because Input values don't change within a frame. The normalize condition and the diagonal comment stay as they are. A test should check that full diagonal input gives a magnitude of about 1 for both vectors, and that values at or below 1 pass through unchanged.